The field-dispatch switches in the CymeFen message classes read `switch ((fieldId % 10))`, with a redundant extra pair of parentheses. That looks odd and adds noise for anyone maintaining these id-bucket switches. I want them written plainly as `switch (fieldId % 10)`, with behaviour unchanged.

Every accessor that dispatches on a field id in these classes opens with `switch ((fieldId % 10))`. That includes getFieldValue, getFieldDef and getFieldAttribute here, and setFieldValue and getElementInstance in sibling classes. The id is bucketed by its last digit and then compared exactly in each case, as with `fieldId == 5406480` under case 0. The doubled parentheses have no effect on evaluation. They only clutter a pattern that is repeated across many files, and the comments elsewhere explain this same bucketing. I am dropping just the outer redundant pair so the expression reads cleanly.

I am leaving the inner `if ((fieldId == ...))` double parentheses and the casts for now, to keep the change narrow and mechanical. Widening it would mean touching far more lines. Because this is a pure syntax tidy-up, behaviour must not change. Existing tests that round-trip fields through set, get, definition and attribute lookup should pass unchanged. Every class using this switch form should be updated together so the style stays consistent. Any other copies of the pattern still need a search to confirm they are all covered.